Event keys at our dispatcher call sites are cluttered with casts to uint, like (uint)GameLogicEventDefs.PLAYER_SHOW_UI and (uint)FEventDefine.InterruptSkill. The casts make every fire, attach and switch case noisy and easy to get wrong. Call sites should pass the event definitions directly, and the events must behave exactly as they do now.

In the PVE team-revive component, a team wipe fires PLAYER_SHOW_UI with a false PlayerShowUIEvent and then InterruptSkill. On revive, PLAYER_SHOW_UI fires again with true, unless FGlobalMiscData.Instance.bGameEnd is set. Each key is cast to uint at the call. The event definitions are probably becoming uint constants, so these casts are redundant. Dropping them is a mechanical cleanup that has to run across every caller. That includes FGameManager, FStageResult, FBulletCameraController and FFightFailChlg. There the keys also sit in uint arrays and in switch cases inside OnFireEvent(uint key, …), and those only compile against constant uint values.

I am not adding an enum overload to the dispatcher. The listener side works with uint keys, and the case labels need compile-time constants, so plain constants fit best. The one-argument InterruptSkill call must still resolve to the same overload. Each numeric value must stay the same as before, or listeners will silently stop matching. A check should confirm that a wipe still hides the skill UI and interrupts skills, and that revive shows the UI again only while the game has not ended.